The ZuordnungZurEinkunftsart enum carries a pile of hidden alias members (Forst, Trade, OTHER, Selbständig and more) that only restate the four real income classes. Different parts of the XBRL code use different aliases for the same value, which makes the enum confusing to read and the call sites inconsistent. Every caller should use the four canonical names, and the enum should expose only those.

Today the enum declares its four real members, each with a Description, and after them a block of [Browsable(false)] aliases that point back at them. The comment calls these names that callers use. Because they share values, they add nothing functionally. They do let each XBRL class pick its own spelling when it fills xbrlZuordnungZurEinkunftsartEnum: one uses ForstUndLandwirtschaft, another Forst, another ForestryAndAgriculture, and similar spread exists for the other three classes. Keeping the aliases would keep that spread going. So I drop the whole alias block and keep only EinkuenfteAusLandUndForstwirtschaft, EinkuenfteAusGewerbebetrieb, EinkuenfteAusSelbststaendigerArbeit and SonstigeFaelle.

Removing the aliases breaks every reference to them, so each XBRL mapping class has to switch to the canonical names. Those same classes also carry similar drift in BuchungUeberleitungsarten (UmgliederungMitWertdifferenz, UmgliederungMitWertaenderung, UmgliederungMitWert) and Rechtsformen, so I align those at the same time. I still need to search the whole project for any remaining alias use, including reflection or string-based Enum.Parse calls, which the compiler won't catch. A test should check that each taxonomy incomeClassification element maps to exactly the expected canonical member. It should also check that the enum lists only the four names.